The CoDIA bridge passes itself to the EDD command factory, the DTM command factory and the observer manager with an explicit cast to ICodiaDtmBridge. That cast is redundant noise in these factory methods. They should just pass the bridge, with the same objects created as before.

In CreateEddCommandFactory, CreateDtmCommandFactory and CreateObserverManager, the bridge builds CodiaEddCommandFactory, CodiaDtmCommandFactory and CodiaObserverManager and hands each one `(ICodiaDtmBridge) this`. The constructors take that interface, and this class probably implements ICodiaDtmBridge itself. If it does, the conversion is implicit and the cast adds nothing. Passing `this` directly reads more cleanly and leaves behaviour unchanged.

I still need to confirm that the class really implements ICodiaDtmBridge, or these calls will not compile. I also need to check that none of the three constructors has an overload that `this` would now bind to instead. The command code around it is being reworked, for example Sequence_WriteEddVariableValue being split into positioned steps, and that is separate work. No new test is needed here. Existing tests that build the bridge and resolve its ObserverManager as CodiaObserverManager should keep passing.